Incremental indexing does not reliably pick up every logged database change. When changed records span more than one block, records after the first block seem to go unindexed. A change-log entry for a work order that no longer exists may also break the run. Worse, if reading the change log or a record's localized values fails partway, the saved last change-log id can still move forward, and those changes are never indexed. Every changed record should be indexed whatever the block size. The saved position should only advance once the changes up to it are in the index.

The incremental index works from the saved id in LastDBChangeLogId.txt. It reads DBChangeLog entries past that id through the vDBChangeLogValue view, loads the changed records in blocks, indexes them and writes the new id. I suspect two faults. The block loop probably stops early, either after the first block or as soon as a block returns fewer records than asked for. A logged key whose row has since been deleted produces exactly such a short block. The id is also probably saved no matter whether reading the log or the records failed, so a failed run skips changes for good.

For blocks, the loop should be driven by the list of changed keys. It should walk every slice of that list and not stop based on how many rows the database returned. A missing row means the record is gone. It should not be read as the end of the data. I would rather fix the loop than make block size effectively unbounded for incremental runs. Large change sets still need to stay bounded in memory. If the incremental block size is not yet its own setting, it should become one, separate from the full index block size.

For failures, the new id should be written only after every block has been read and indexed. Any exception from the change-log query, or from loading localized column values, should leave the file exactly as it was. The run after that then repeats the same range. Repeating some work is acceptable because indexing a record again just replaces it. Losing changes is not acceptable. I need to check how exceptions travel through the index handler, and make sure no catch-all swallows them and then saves the id anyway.

The test fixture has to set the incremental block size next to the full one, so the other tests keep their current behaviour. A test that drops it to 1 pins down the block walking. It logs three changes: a summary update to 101, a log entry for a nonexistent work order 50, and an update to 100. After one incremental run, both "toner" and "scanner" must find their records, and the saved id must be 3. Because 100 comes after the missing 50, this proves a gap does not end the walk.

A second test covers failure. After a full index it logs one change. It then breaks the database two ways and restores it each time. First it drops vDBChangeLogValue. Then it renames LOCALIZED_COLUMN_VALUE away. After each failed run the id file must be byte-for-byte unchanged. A clean run afterwards must index the record and save id 1.